The device connector abstraction has no way to ask a connector to discover printers on the network, or to start recording a video over a range of layers. Callers need both operations available on every connector, with unsupported connectors answering gracefully instead of lacking the operation entirely.

DeviceConnector is the abstract base for all connector types. It already exposes optional operations such as MoveToAsync as virtual async methods. By default these return an OperationResult<bool> built from EncodedStringTable.LookupString(-2032431288), which is probably the shared "not supported" result. Discovery by broadcast and layer-range video capture are missing. Without them, calling code would have to check for concrete connector types, which breaks the point of the abstraction.

I'm following the same pattern: DiscoverDevicesAsync() and StartVideoAsync(int startLayer, int endLayer) as virtual methods that return that same default result. Only the network connectors that support the feature override them. I'm choosing virtual methods over abstract ones so every existing subclass keeps compiling without new stubs. I'm adding a short comment that discovery is meant for broadcast-capable network connectors. The base class doesn't validate the layer range; range checks, such as start greater than end, belong in the overrides, which still need to be written. A test should confirm that a plain connector returns the unsupported result for both calls, and that an overriding connector's result is the one used.